When a new EnRuta notification is created in the Frm_EnRuta_Notificacion screen and specific routes are ticked, the route selection does not end up attached to the notification that was just saved. Reopening the notification shows the routes as not selected. Only the notification text is stored. Editing an existing notification behaves differently. The insert path should link the ticked routes to the new notification so that route-specific notices reach the intended routes. The integration test should cover this through the screen itself rather than through the data classes alone.

In the form's save handler, the "INSERT" branch calls Enconstencia.Insert(), then VincularRutas(), and closes the form if the insert returned 1. VincularRutas probably writes the route links using CodNotificacion. On a brand-new notification nothing sets CodNotificacion between the insert and the linking, so it probably still holds the value it had when the screen opened for a new record. The links then go to the wrong notification id, or to none, while the notification row itself saves fine. The existing test misses this because it inserts the notification through EnRutaNotificaciones and links the routes through EnRutaNotificacionesRutas.InsertRutas. It never touches the form's flow.

My fix is to set CodNotificacion from ConsultaEnRutaNotificaciones().RecuperaId(CodEnruta) right after the insert and before VincularRutas. This is the same lookup the test already uses to find the new id. I could change Insert to return the generated key instead, but Insert returns an affected-row count that the form compares against 1, and other callers likely rely on that. Reusing RecuperaId keeps that contract. It does depend on RecuperaId returning the notification that was just inserted for that enruta. That seems reasonable for a single user, but it is worth checking how RecuperaId picks its row.

The test should go through the screen. I open Frm_EnRuta_Notificacion for the site and reach its private controls by reflection: TxtNotificacion, ChkNotificacionGenerica, gvRutas and BtAceptar. The test sets the text, turns off the generic flag, marks the first route row as SELECCIONADO, and clicks accept. It then fetches the id with RecuperaId and asserts two things: that CargarFicha returns "SIN CLASE EL LUNES", and that ConsultaEnRutaNotificacionesRutas reports the route with SELECCIONADO equal to 1. This pins down both the saved notification and the route link tied to it.